Some variable and field names in the score controller no longer describe what they hold. The score wrapper field is called `_gameCenter`, but it holds either the Google Game Services wrapper or a generic one. The share URL local is called `doc`, but it is a landing-page link. These names should be renamed to match their contents so readers aren't misled. Behaviour must not change.

In `ScoreController`, the constructor assigns the score wrapper field based on `GlobalSettings.APIsEnabled`. When APIs are enabled it gets a `GoogleGameServicesWrapper`, and otherwise a `GenericScoreWrapper`. The field is named `_gameCenter`, which suggests a specific platform service that neither branch creates. I'll rename it `_wrapper`, since it is typed as `IScoreWrapperInterface`. Its uses in this file are the constructor branches and the property getter near the end that returns it, so all of those change together. Other uses in this file probably exist in parts I haven't reread, and they still need a look so the build stays clean. In the achievement share block, `doc` holds the landing-page URL passed as the first argument to `ShareInBackground`. I'll rename it `link` so it reads alongside `pic`.

This is a pure rename with no semantic change. The public property keeps its name, so callers outside the class are unaffected. Related renames elsewhere fit the same clean-up: `shouldShow` becomes `shouldPost`, and `lLabel` becomes `localizeLabel`. I would not change logic while doing this. No new tests are needed beyond confirming it compiles and existing share and score behaviour is unchanged.